AnalysisForm still drives the run's output console through ReportForm and its `lw` flag. Other parts of the same partial class are moving off the old form names. This code should use the optimization console instead, so that starting a run shows the right window, a user's stop request ends it, and finishing closes it.

Right now, when the analysis process launches, the code shows My.Forms.ReportForm and turns on RefreshTimer. It then loops, calling Application.DoEvents. It leaves the loop when either ReportForm.lw is True or ProcessA.HasExited is True. On the way out it tries to kill the process, and an empty Catch swallows the error if the process has already exited. It then stops the timer and closes ReportForm. The rest of the class is being moved to EnvelopeForm and ParameterEditorForm, so this console code should move too, to OptimizationForm and its Terminated flag.

I am swapping the form reference in three places: Show, the exit condition and Close. The loop logic and the Kill/Catch handling stay exactly as they are. I still need to check that OptimizationForm exposes a public Terminated boolean. I also need to check that Terminated is reset before each run. A default-instance form keeps its state, so a leftover True would end the next run at once. A test should confirm that setting Terminated kills the process, stops the timer and closes the form. It should also confirm that a natural exit does the same.